The sweep-line intersection routine for integer line segments is hard to follow because its local names are cryptic or misleading. A single letter holds the count of non-degenerate segments, which is also used as the multiplier for intersection keys. A variable called "pre" holds the successor, and one called "endPoint" holds a segment that may only pass through the event point. I want these locals renamed to say what they hold, and the redundant cast in the key packing dropped. Reported intersections and key values must stay exactly the same.

The routine first walks the input segments, skips those whose start equals their end, and counts the rest in a local named `c`. Each kept segment gets `ID_Number = c - 1`, and is flipped when its start compares greater than its end so it always runs from the smaller point. Later the same `c` goes to `Pair` as `numIntLineSegments` and to `Compute_intersection`. That makes it the modulus of the packed `inter_dic` keys, which is important and invisible from a one-letter name. I am renaming it `validSegmentCount`, and the nearby comment about the range of `Pair` keys changes to match.

Several other names mislead the reader. In the fast insertion path, `pre` and `pre_key` are taken from `y_structure.Succ(pos)`, so they are the successor, not a predecessor. `prepre_key` is simply the key at `pos`. I am renaming these to `succ`, `succ_key` and `pos_key`, so the check reads as it works: the new segment goes right below the successor if it compares `<= 0` to the successor's key and `== 1` to the key at `pos`. In the deletion loop, `endPoint` holds the segment key at `sit0`, which is only removed if its `End` matches `cmp.P_sweep`, so `passingSegment` fits better. The loop variable `item0` is a segment starting at the current point, so it becomes `startingSegment`. `lineSegm2`, which holds either the flipped copy or the original, becomes `normalizedSegment`.

I am only renaming. I could have restructured the fast path or pulled the key bookkeeping into a helper, but then any change in results would be hard to pin on a cause. Keeping the control flow identical means the compiler checks most of the work. A use of `c` that I miss fails to build instead of silently reading some other value. The two `normalizedSegment` declarations sit in separate `if`/`else` blocks, so there is no clash. I still need to make sure none of the new names shadows a field or a variable elsewhere in the method.

In `Pair`, the `(int)` cast on `p.ID_Number` looks redundant. `ID_Number` is assigned `validSegmentCount - 1`, an int, and `q.ID_Number` is added without a cast. I still need to check the property's declared type before dropping the cast. If it is `int`, `Math.BigMul(int, int)` resolves the same and the result is unchanged. If it were wider, removing the cast would change overload resolution or fail to build, and I would have to rethink.

The other callers need a look too. `Compute_intersection` receives the count positionally, so renaming the argument does not affect it. The parameter name in `Pair` stays as it is. Nothing outside this method should depend on these locals, but I want a quick search for anything that refers to them through reflection or string names. That seems unlikely.

For testing, the existing intersection tests should pass with no change to expected output. If there is a test on key values, it should show the same `Pair` results. I would also pin down a case with a degenerate segment among the inputs, so the numbering over non-degenerate segments still skips it, and a case with overlapping collinear segments, so the successor fast path and the overlap split into `restSegment` still behave the same.